The enemy AI tests look up audio sources by clip name in two separate places. The `Playing` helper does it to count the sources currently playing a clip. The machine-gun turret test repeats the same lookup inline, resolving the clip itself and scanning every AudioSource. This duplication makes the turret test harder to read and easy to get out of step with the helper. I want one shared way to find the sources of a named clip, with both places using it.

Right now `Playing(string name)` resolves the clip through `ManagedAudio.GetClip(name).clip`. It then scans `Object.FindObjectsOfType(typeof(AudioSource))` and counts the sources whose clip matches and whose `isPlaying` is true. The turret test needs the sources themselves rather than a count. It collects every source of "batbotminigunfiresingle" into a HashSet while the smoke emits, whether or not each one is playing at that moment. So it holds its own `fire` clip local and the same cast-and-filter expression inside the `Until` lambda. The only difference between the two is the `isPlaying` filter.

I'll split the lookup into a helper that returns the matching sources as an IEnumerable, filtered only on clip. `Playing` then becomes a count of the playing ones over it, which keeps its behaviour. The turret test's lambda calls the helper directly, so the `fire` local goes away. The helper must not filter on `isPlaying`. The turret test's union has to catch the source even on a tick where it isn't playing, and its `Assert.Single(sources)` depends on seeing each source of that clip.

The helper is now called on each `Until` tick, so `GetClip` runs each time instead of once. That is probably harmless in a test. Because the result is a lazy `Where`, the filter runs when `UnionWith` enumerates it, which is the same timing as before. No new test is needed. The existing turret and `Playing`-based assertions should still pass unchanged.